MaterialViewModel still tags its factory materials with MaterialLibraryTypes.TRGM_FACTORY. The library-type, test-result and additional-data identifiers are now named differently across the frontend. Factory materials should carry the same library type as elsewhere, so that selection and restore keep working.

Today both the MaterialViewModel constructor and Update pass MaterialLibraryTypes.TRGM_FACTORY to setData. The comment says materials built this way are always tagged as factory. In the reading view model, a material chosen from an assessment currently sets selectedMaterialLibraryType to MaterialLibraryTypes.FACTORY. The enumeration is moving to a single factory member, FACTORY_LIBRARY, so both spellings have to go. I replace TRGM_FACTORY here with FACTORY_LIBRARY rather than keeping an alias. The library type is persisted in reading additional data and switched on when a selection is restored. Two names for one meaning would make those comparisons fragile.

Alongside, other identifiers are renamed: Reading.TestResult.UNDEFINED becomes NONE, the READING_MATERIAL_* additional-data ids become SELECTED_MATERIAL_*, and READING_SAMPLE_NAME becomes KATANA_SCAN_NAME. Any remaining references elsewhere still need a sweep. Saved readings may hold a numeric library-type value, so whether the underlying value is unchanged needs a check. A test should confirm that a view model built or updated through these paths reports FACTORY_LIBRARY. It should also confirm that a stored selection round-trips to the same library type.